The `activityViewType` property on the contact activity model throws an exception when an activity's `Verb` is not defined in the contact verb enum, or differs from it only in letter case. One unexpected verb can break rendering of the activity feed. Unknown verbs should use the fallback layout (100), and matching should ignore case.

Right now `activityViewType` checks only that `Verb` is not null, empty or whitespace. It then calls `Enum.Parse` on `ActivityFeedEnum.ActivityVerbContact` with the case-sensitive overload. Any verb the enum lacks, or one spelled with different casing, throws instead of reaching the fallback of 100. The existing comment treats that as acceptable, but verbs come from data, so throwing from a property getter is too fragile. I'll switch to `Enum.TryParse` with `ignoreCase` set to true. A failed parse then falls through to the same else branch that returns 100. That is better than wrapping `Parse` in a try/catch, and it keeps a single fallback path.

Edge case: `TryParse` also accepts numeric strings such as "5", even when no enum member has that value. I should check whether that matters. Tests should cover these cases. An exact verb returns its enum value, and a different-case verb returns the same value. An undefined verb returns 100 without throwing, and so do null and whitespace.